The DALI execution-mode and line enum names don't match the keywords C-Gate expects, and command classes default to different modes. Because the mode is written into the command text by its enum name, the names should match C-Gate's tokens, with one consistent default of EXEC.

Today DaliGatewaySaveToNvmCommand defaults its mode to DaliExecMode.Execute. The other DALI commands default differently: DaliKnownCommand uses Execute, the recall and remove-many commands use ExecAsDali, and the wink commands use ExecAsDali1Module. The recall commands build their wire string from this.Mode.ToString() plus a trailing space, so the enum name itself goes out on the wire as text like "ExecAsDali ". I want the names to read as the protocol keywords, such as EXEC, rather than add a separate name-to-token mapping. Renaming keeps the existing ToString-based formatting correct without adding another layer. I also rename DaliLine.NotUsed to BOTH, and the constructors that check the line reject BOTH instead.

In this file only the default value and the comment naming it change. The DaliConstants enum definitions and every other caller of the old member names still need updating, probably across files I haven't touched yet. Moving the recall and wink defaults to EXEC changes behaviour for callers that relied on those defaults. A test should check that a default-constructed save-to-NVM command has Mode EXEC. It should check that a recall command's ToString contains "EXEC " followed by the address. It should also check that passing BOTH as the line throws ArgumentOutOfRangeException.